Log entries can only be tagged as coming from a handful of products, such as Revit or RevitArchitecture. Several other products and services that share this logging helper (internal Revit tools, water and plumbing tools, CIVIL, a RAS service, a checker, and a generic default) have no matching software type. So their logs cannot be told apart. Each of them should have its own named software type.

SoftWareType in ObnoRex.RevitCommon.LogHelper works like a string-backed enumeration. Each known product is a static get-only property that wraps a Name, and ToString returns that name. Today only RevitArchitecture and Revit appear among the entries I'm touching. Callers from other products have nothing fitting to pass, so they either borrow a wrong type or can't log at all. I'm keeping the existing pattern and adding one static instance per product: RevitInternal, Residential_MonomerBlueBook, RWaterMonomer, RVT16, LauRevitAndSetup, HydropowerPlumbing, DesignTaskBook2018, Default, CIVIL, RasService and RSTLCHK. Each name string matches its property name exactly. That keeps ToString output consistent, and whatever consumes the name downstream probably keys on it.

I'm not switching to a C# enum, because existing callers already use the class instances. Some names, like RSTLCHK, are unclear to me, but I take them as given. It's still worth checking any log sink or server-side lookup that validates names, so the new ones are accepted. A test should confirm that each property's ToString equals its declared name and that repeated access returns the same instance.